Many utility and process screens opened inside the system utilities maintenance host show the wrong toolbars. Batch posting, ID combine and convert, direct deposit and prenote, email, new password, file import, label and check setup screens come up without the Process toolbar, which the designer hides by default, and some still show navigation and record buttons that do nothing there. The backup screen does not get its Options and Edit Path layout, and the add-employee-users screen gets none of its intended toolbar or Change Password setup. Each screen should open with the toolbar set that fits how it is used.

The host picks its toolbar layout with a Select Case on the opened form's name, compared against the NortaNix.SU.Forms values. A form that matches no Case keeps the designer defaults. In other maintenance hosts the designer hides mnuProcess, and that is probably true here as well. So a process-style screen that nobody listed ends up without its Run and Cancel toolbar and shows navigation and record toolbars that do not apply to it. That explains most of the complaints. The screens were simply never added to any Case.

Two Cases are keyed to the wrong form. The branch that turns on Options and EditPath and hides navigation is tied to frmSuMain, while the screen that actually needs this layout is the backup screen, frmSuBackup. The add-employee-users screen is now frmSuAddEmployeeUsers, but both Select blocks still test frmSuNewUserFromEmployee. Its first branch therefore never runs, which should hide navigation and record and show process. Its second branch never runs either, and that one forces OptionVisible to True and shows ChangePassword. I switch both Cases to frmSuAddEmployeeUsers. I also fix the comment under the second Select, which says a False flag never hides Options and that this form forces the flag True, so it names the current form.

I could write a separate Case for each new screen, but that would copy the same three toolbar lines many times. The code already groups forms by layout, so I add each screen to the group whose behaviour it needs. The batch post, change month, combine, convert ID, direct deposit and prenote, email, email selection and new password screens are pure processes. They join the clause with frmSuProcess and frmAsProgress, which hides navigation and record and shows process. The file import, GL export checks, label setup, check setup and check writing software setup screens fit the frmCrGrading clause better. That clause only shows mnuProcess and hides ProcessCancel, and it leaves navigation and record as they are, probably because these screens also save a setup record. The other module hosts (AP, FA, GL, PR and the NG host) need the same treatment for their own screens, using the same grouping.

There are some edge cases to check. In a VB Select Case only the first matching clause runs. So none of the new names can already appear in an earlier clause of the same Select, or the new entry will quietly do nothing. I also need to confirm that every name I use really exists in NortaNix.SU.Forms, because a misspelling will not compile. Once frmSuMain loses its Case, it falls through to whatever else applies to it. I need to check what the main form should actually look like and not assume the defaults are right. frmSuNewPassword goes into the process group, while the separate ChangePassword tool stays tied to the add-employee-users screen.

Nothing here changes the OptionVisible logic for the AP import and FA file layout forms. Their clause in the second Select stays as it is, and so does the If OptionVisible block after it. The only shared behaviour I am relying on is that the designer hides mnuProcess. That is why every process screen has to turn it on explicitly.

A test should open each screen I add through this host and check that Process is visible. For the process group it should also check that navigation and record are hidden. For the setup group it should check that ProcessCancel is hidden and that Record keeps its default. The backup screen should show Options and EditPath with navigation hidden. The add-employee-users screen should show Process, Options and Change Password. A regression check on frmSuReportMaint and frmCrGrading should confirm their layouts have not changed.